The arc tessellation uses its own hard-coded density of 96 points per quarter turn, so it can drift from the quarter-circle resolution the rest of the wrapper uses. Arcs should follow that shared setting so curve smoothness is set in one place. A redundant cast should also go.

The arc helper works out how many points to generate from the swept angle. It divides Math.Abs(endAngle - startAngle) by a quarter turn (the `* 2 / Math.PI` part) and multiplies by a literal 96. Only arcs where that count is greater than 2 add points, and they return curvePoints - 2 because callers add the start and end points themselves. The literal duplicates the quarter-circle resolution that `defaultQuaterNumber` already holds, so changing one would leave arcs out of step. I'll use that existing value rather than add yet another constant. The threshold and the minus-2 contract stay as they are. If the constant is not 96, point counts change, so I still need to check callers and any stored geometry that assume the old density.

In the point writer I'm also dropping the `(double)` cast before BitConverter.GetBytes. That only keeps the same output if `points` really holds doubles. If the elements were floats, the float overload would silently write 4 bytes instead of 8, so I need to confirm the element type first.

A test should check two things. A quarter-turn arc should yield `defaultQuaterNumber` minus 2 interior points, and a very short arc should still return 0. A round-trip of written points should confirm each point is still 8 bytes.